The FWC Round reward branch (case 11) of GlobalDylanPopUp's message parsing uses opaque local names (dt0, dt10, dt20). This makes it hard to see how the receipt is pulled out of the incoming string. Rename these locals so the parsing reads clearly. Behaviour must stay exactly the same.

In case 11, the code splits the message on '|' and keeps the first piece as s. If there is a second piece, it splits that on ',' and then splits the first of those results on ':'. Element 1 of that last split becomes the receipt. The code then clears FWCRewardInfo's email and address, sets receipt, and sets type to "FWCRound". The comment says this mirrors format 10. The names dt0, dt10 and dt20 say nothing about what they hold, and that is the only problem. I'll rename them to parts, pair and receipt. pair is reused for both the comma split and the colon split, just as dt10 was, so the flow stays the same.

I'm deliberately not restructuring, removing the redundant casts and ToString, or guarding against a missing ':'. Any of those could change behaviour. An input with no colon would still throw on pair[1], and that stays as it is. Format 10 probably has the same naming and could get the same cleanup later. A test should confirm that a sample "x|a:b,c" string still gives s == "x", receipt == "b" and type == "FWCRound".